The sale-charging code in ServicioVenta reports failures through error constants with opaque names such as ValidacionIla2, ValidacionVentasIla1 and ValidacionVentasIla3. The common-article skip in the stock loop uses IdProductoLiftPersonalizado, which hides that it means the common article. A reader cannot tell which failure each code stands for, and two different constants resolve to the same "invalid data" code for unrelated reasons. Give these names that describe the situation each one covers, so the charge path reads clearly. The codes callers receive and the stock behaviour must stay exactly the same.

Right now the charge method returns its failures through a nested Constantes.Errores class. A missing CajaId returns ValidacionVentasIla3, which maps to CodigosError.CajaNoAbierta. An empty item list and a non-positive total both return ValidacionIla2, which maps to DatosInvalidos. An amount received below the total returns ValidacionVentasIla1, which maps to PagoInsuficiente. A combined-payment failure with no code of its own, and a mismatch between the total discount and the per-item plus global discount, both return ValidacionVentasIla2. That constant also maps to DatosInvalidos. In the stock loop, items are skipped when they are services, when they are common, or when their ProductoId equals IdProductoLiftPersonalizado. That constant is simply ProductoConstantes.IdArticuloComun.

The problem is only in the names. "Ila" plus a number says nothing about the rule that failed, and the "lift personalizado" name points at a concept different from its value. ValidacionIla2 and ValidacionVentasIla2 share the same underlying code, yet nothing in their names says why there are two. I want names that match the sites that use them. VentaSinCaja covers the missing cash register. VentaPagoInsuficiente covers the short payment. VentaDatosInvalidos covers structural problems such as no items or a zero total. VentaImportesInconsistentes covers arithmetic that does not add up. IdArticuloComun replaces IdProductoLiftPersonalizado.

I could collapse the two DatosInvalidos aliases into one constant, or reference CodigosError directly at each call site. I prefer to keep separate, descriptive aliases. They still document intent at the call site, and they leave room to give importes inconsistentes its own code later without touching every caller. For the same reason I keep each alias pointing at the same CodigosError value it has now, so the codes returned to callers do not change.

ValidacionIla3 and the other already-descriptive constants keep their current names; I am leaving those alone. Because ServicioVenta is partial, other parts of it probably reference the old constant names as well, so I need to search the whole project for ValidacionIla2, the ValidacionVentasIla* names and IdProductoLiftPersonalizado, and update every use, or the build breaks. Tests that mention the old names need the same update.

The tests should pin down the actual code values rather than the alias names. A charge with no CajaId yields CajaNoAbierta. Empty items and a total of zero or less yield DatosInvalidos. An amount received below the total yields PagoInsuficiente. A discount mismatch yields DatosInvalidos. A combined-payment failure without its own code falls back to DatosInvalidos. One more case should show that an item whose ProductoId is the common-article id is still skipped in the stock check.